The double-point animation in the online battle result dialog does not count up as intended. When points double, the displayed value should tick smoothly from the base amount to twice that over about a second. The point reward needs to be clearly visible to the player.

Right now DoublePointDirection hands iTween.ValueTo integer "from" and "to" values taken from getPointNum, with "onupdate" pointing at OnUpdateDoublePoint, which takes an int. As far as I know, iTween's ValueTo only interpolates float, Vector, Color and Rect types. So with plain ints the tween probably never resolves to a usable type, or the update message never matches the int handler, and the count-up never shows.

I'll cast both ends to float and route "onupdate" to a new float handler, OnUpdateDoublePointValue. It rounds with Mathf.RoundToInt and forwards the result to the existing OnUpdateDoublePoint. That keeps the display logic in one place instead of changing that method's signature, which other code may call with an int; I still need to check that. Rounding rather than truncating means the last frame should land on exactly getPointNum * 2 as long as iTween delivers the final "to" value. A zero base just animates 0 to 0. A test should check that the final displayed value equals double the base and that the values in between never go down.